Two behaviours have no regression coverage. An angle column whose unit is mils should accept a quarter turn (1600 mils) and reject anything past a full circle (6400 mils). It should not be judged as if the value were in degrees. Also, writing twice to a part property that has no backing catalog column should keep the latest value, not the first. Add tests for both so they cannot silently regress.

The test catalog has no angle column, so validation of angles in mils is never exercised. I'll reuse NewCatalog but release it first. Then I rewrite the file, inserting a BendAngle column with Type 2, Unit 11 and UnitType 2 just before the existing "Length" (Face to Face) column on the Valve definition. Then I reload it with LoadCatalog and release it in a finally. The validator comes from InputValidationFactory.CreateInputValidator on that column. I'm picking values that separate mils from degrees. 1600 is a quarter turn in mils but well past 360, so a validator that probably assumes degrees would reject it. 7000 is over the 6400 mils of a full circle, so it must fail under the mils reading. One accepting and one rejecting value pins both the unit conversion and the upper bound.

The second gap is in PropertiesViewModel's indexer. It is built from a new Pipe part and the Pipe definition. "Remark" is presumably not a column there, so the indexer has to keep the value somewhere aside from the part. It needs a look whether that store is add-only, which would probably throw or keep the first value on a repeat write. The test sets "first" and then "second" and asserts that reading back gives "second". That captures the overwrite without depending on how the value is stored.

Both tests release the catalog in finally blocks so temp files aren't left locked. No production code needs to change for these tests. If either one fails, the failure points directly at the validator's angle handling or at the indexer.